In BoltEffect, the field `_movingVector` is misnamed. It holds the world position where the bolt effect is placed, either the synced position or a point above the enemy. Nothing moves along it. The misleading name makes the sync handling harder to read and maintain. It should carry a name that says what it is, with behaviour unchanged.

The private Vector3 `_movingVector` is read from the first entry of `PhotonFXObject.OnSyncData`. If that value is `Vector3.zero`, the code looks up the enemy's `Controller` through `PhotonView.Find` using the second entry. The field is then overwritten with the enemy's position plus three units up, and finally assigned to `Effect.transform.position`. It is never used as a direction or a velocity. It is always the spot where the effect appears. The name suggests movement and invites misuse, for example someone adding it to a position every frame. So I'm renaming it to `_effectPosition`, which describes its role.

It is private, so the rename stays inside this class. I'll update the declaration, the cast from sync data, the zero check, the fallback assignment and the transform assignment. I also need to check the rest of the class, beyond the parts I'm touching, for any other reads, and rename those too. I'm not changing logic, including the zero-as-sentinel check, the early returns and the enemy lookup. No new test is needed beyond confirming the effect still appears at the synced or fallback position.